Packet sends refer to their IDs through many inconsistent enums and constants: Protocol_Game, GUILDBUILDING, ePROTOCOL_GAME, PKHeader, GSC_SendMessageID, and prefixed ePACKET_ID_ names. This makes IDs hard to find and easy to get wrong. Every send call, including the guild castle menu's support-info request, should use one canonical packet ID source.

In this castle menu, the support request builds a GS_GUILDBUILDING_SUPPORT_INFO_REQ with i64TargetID set from m_unit_info.unit_id. It then sends it using PROTOCOL.Protocol_Game.GS_GUILDBUILDING_SUPPORT_INFO_REQ cast to ushort. The warehouse, attack tower and resource menus send the same packet, but each takes its ID from a different container. That spread is the real problem: nobody can tell at a glance which value is authoritative, and a mismatch between containers would silently send the wrong ID. I will point every call site at PROTOCOL.GAME.ID.ePACKET_ID, using the plain GS_ name. I will not pick one of the existing aliases, because ePACKET_ID is already used by the quest behaviors and is the natural single home.

Only the ID expression changes here. The ushort cast, the packet construction and the condition around the send stay as they are. Other call sites need the same treatment, including the enthrone menus, quest behaviors, tutorial step, relogin and story mode. Where the old ePACKET_ID_ prefix exists, it becomes the unprefixed name. A check should confirm that GS_GUILDBUILDING_SUPPORT_INFO_REQ under ePACKET_ID carries the numeric value the server expects, and that the old containers probably become unused.